The free-form sliding list on the assessment page misbehaves in several ways. If I press the list while it is still gliding after a flick, it stops, but the next tap does not open the row. If the list shrinks while it is pulled past its end and no load spinner is set, it throws instead of settling back. When the list sits above a bottom bar, a press tints and opens the wrong row. In a side-by-side layout, the wrong row reacts to a press, and a row swiped up does not follow the finger or stay open. All four cases should work and be covered by tests.

In `SlidePanelForFreeList`, a press that lands while `adjusting` is set stops the coroutines and marks the touch as `judged`. That is correct for the stopping press. But `adjusting` is never cleared and `judged` is not reset when the next press begins. So the following tap is probably still read as a stop, and no row opens. I will clear `adjusting` when I stop the glide and reset `judged` at the start of each press. Those two changes keep the rule "the first press stops, the next one acts" without adding a new state flag. The test flicks the list, fires the EndDrag trigger with a 20 px delta, and taps row 3. It then checks that the rows hold their y positions for a second with no `BGPanel`. A second tap on row 3 must open `BGPanel`.

The code that brings the list back from past its end always reads `loadObj`'s RectTransform to place the spinner. A page without a spinner hits a null reference partway through the animation, so the list never settles. Guarding only the spinner placement keeps the offset math and `Sliding(offset)` running. The test drags 600 px, sets `loadObj` to null, and refreshes to 16 entries before calling `CheckOverState`. It asserts that no "exception" line is logged, that the lowest active row is "PFN" at about -1776, and that a tap near y=72 opens the panel.

The press position is built from the raw screen point, flipped against `tran.rect.height`. That only works when the list fills the screen from the bottom. With a bar under it the y value is off by the bar's height. I will map the point into the list's own rectangle with `ScreenPointToLocalPointInRectangle`, using the press camera, and then offset by `rect.x` and `rect.y`. The rest of `FindSelectUIIndex` can then stay in the coordinates it already expects. The test moves the list's `anchorMin` to 0.1, which leaves a 192 px bar. It checks that pressing at the row for "PAL" tints its name to (44, 227, 229). Tapping Enter must then load the registered "PALTest" scene.

In horizontal mode, the hit test accepts a row when its anchored x lies within half a width on either side of the press. The rows seem to be anchored at one edge, not the centre, so a press in the right part of a row can pick its neighbour. I will change the window to one full width on one side, with `rtapos.x > pos.x - uiwidth` and `rtapos.x <= pos.x`. I still need to confirm which edge the anchor sits on. The test's press at x=560, inside the fourth row's 432–576 span, is the check for that.

The swipe layer in `FreeItemUI` clamps on `tran.anchoredPosition.y + offset` in the horizontal branch. That is the row's position, not the slide layer's. So every frame the layer snaps to a value unrelated to the finger. Clamping the layer's own y, as the vertical branch already does with x, lets it track the drag.

The side-by-side test drags up 30 px a frame over five frames. After that, the "IST" slide layer must sit at 90, past half of the 144 px width. After release and EndDrag, only "IST" may be displaced, and it must rest fully open at 144.